After a manual update, the completion page shows the wrong number of records indexed. It should show the count that the Update program actually records, so users can see how many files the update just indexed.

Right now GetNumberOfRecordsIndexed reads an integer from the registry value named after RegistryKeys.NumberOfFiles. It passes that integer into the {0} slot of PageManualUpdateCompleted_MessageTemplate. The count the Update program writes lives under RegFilesIndexed, so the page reads a value that probably doesn't reflect the run. The wizard already reads other values the Update program records, such as RegLastUpdateDate and RegUpdateExtent on the manual update page. Reading RegFilesIndexed here keeps the completion page consistent with them. It is the smallest fix: swap the key name and keep the same read call and template. I could write the count from the wizard myself, but that would duplicate what the updater already stores.

I also need to update the doc comment so it names the right key and says who writes it. It is worth checking what ReadIntegerKeyValue returns when the value is missing, for example on a first run. A test should set RegFilesIndexed to a known number and then check that the formatted message contains that number.